The step that applies test values to the drive and later restores the originals does not build against the project's current APIs. It reads the drive type, chooses download options and opens the message display through names that the rest of the component code no longer uses. The step should read the drive type from the key the configuration actually stores it under. Each download should write only the test or original items it is given. The download messages should go to the user through the real message-display command. Without this the step cannot be shipped, and applying and restoring test values cannot be used.

Both the apply path and the restore path follow the same sequence. Each reads the drive type via Configuration[ConfigurationKeys.DriveType] and gets a ParametersDescriptionProvider for it. It then calls ConfigurationDownloader.Download with the mapping, the item list (GetTestValueItems or GetOriginalValueItems) and DownloadOptions.ForceUpdate. Finally it shows MessageLogger.Messages through _commandRepository.GetCommand(CommandNames.ShowMessages). The surrounding components are being moved to ConfigurationConstants and to the proper resource and command names, and this step still uses the old identifiers. I plan to use ConfigurationConstants.FileType for the drive-type lookup and DriveStartupCommands.DisplayMessages for the message command. I still need to check that FileType holds the same value ParametersDescriptionProvider.Get expects, because the wrong key would quietly pick the wrong descriptions.

For the download options I am choosing DownloadOptions.OnlySpecifiedParameters. The intent of both paths is to write exactly the items handed in, either the test set or the original set, and nothing more. Forcing a general update is probably broader than a temporary test apply should be, so I am not keeping ForceUpdate. The restore must use the same option as the apply, so that what is restored matches what was written.

The _testValuesApplied logic stays as it is. It is set only when the apply logs no errors, and it stays set when the restore logs errors so that a later Hide, disconnect or reconnect retries. I am also keeping both paths parallel so neither drifts. A test should check three things for both apply and restore: the provider is looked up by the FileType value, Download receives OnlySpecifiedParameters with the matching item list, and DisplayMessages runs with the logged messages before the logger is cleared. It should also check the flag after a failed apply and after a failed restore.